The maintenance plan tests only exercise the repository and the database. A plan created for a maintenance object is checked through IMaintenancePlansRepository and BeasDbContext, but nothing confirms that the same plan is reachable through the HTTP API that clients actually call. If the MaintenancePlans endpoint stopped exposing newly created plans, or dropped fields such as the work order item code, these tests would still pass. I want the first test also to show that a signed-in client, filtering MaintenancePlans by the object's maintenance number, gets back exactly that plan with its item code.

Right now WithObjectAsync builds a StandInHost, opens a service scope and creates an internal maintenance object through IInternalMaintenancesRepository. It then calls the test body with only the scope and the new MaintenanceNumber and cleans up in the finally block. Because the host stays private to the helper, a test body has no way to send requests over HTTP. That is why the creation test only checks the returned DTO and the stored row.

The smallest fix is to pass the host into the callback as well, so the delegate becomes Func<StandInHost, IServiceScope, int, Task>. I could build a second host inside the test, but that would start a separate in-memory server. It is also unclear whether the cleanup in the finally block would cover data seen through it. Reusing the same host keeps one server, one database and one cleanup path. Changing the signature means all three callers have to take the extra parameter, even the validation test and the history test, which don't use it. That costs little.

In the creation test, right after the existing DTO assertions, I sign in with host.SignedInAsync() and hold the client in a using declaration. Then I GET /api/renriza/MaintenancePlans with an OData $filter on MaintenanceNumber equal to the object's number, and parse the response with StandInHost.OkJsonAsync. MaintenanceNumber is an int, so the filter value needs no quotes. The check that matters is Assert.Single on the "value" array. Filtering by the object's own number should return exactly the one plan just created and nothing left over from other tests. Its WorkOrderItemCode should read "MTC-ITEM", the same value the DTO reported.

One thing to confirm is that the plan's creation is visible to the HTTP request. It was made through the scoped repository, and the request runs in its own scope. CreateAsync probably commits, since the test already reads the row back through a fresh AsNoTracking query, but that is worth a look. It also matters that the property names in the JSON match the entity's PascalCase names, which the Prop helper lookups assume. The later database assertions stay as they are, so the test now covers the repository, the stored row and the API view of the same plan.